The nested enumerator wrapper `ActionElementMapEnumerator4` exposes five fields: two ints, a `ControllerMapWithAxes`, an `ActionElementMap`, and an `IEnumerator<ActionElementMap>`. Their accessors currently refer to their native field handles through long, meaningless identifiers. Nobody reading or debugging the wrapper can tell which native field a property touches without cross-referencing the static setup by hand, and the related map wrappers are getting readable names at the same time. These accessors should use descriptive names that say what each field is. Runtime behaviour must stay exactly as it is.

Each accessor on this enumerator wrapper works the same way. It takes the native address from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset` for a static field-info pointer. It then reads or writes at that spot. The two int fields are plain loads and stores. The three reference fields wrap a non-zero pointer in the matching managed type, or return null. Their setters go through `il2cpp_gc_wbarrier_set_field` so the collector sees the new reference. All of that is sound. The only trouble is that the handles are named with strings like `uVILQEuoKftzvJfUgquJqUtUmnP` and `pUcNbaZqfoEAtIGmOVGnfDQhLPsb`. These names carry no meaning, so it is unclear which handle belongs to which field.

From the field types and how the enumerator is used, I am choosing these names. The first int becomes `Flags` and the second becomes `Mode`. The `ControllerMapWithAxes` reference becomes `ControllerMap`, and the enumerator over action element maps becomes `ElementMapEnumerator`. The single `ActionElementMap` reference becomes `ElementMap2`, because the class already declares a `NativeFieldInfoPtr_ElementMap` for a different field. Reusing that name would either fail to compile or quietly point two properties at the same offset. The suffix is not pretty, but it keeps the two apart.

I am keeping the `NativeFieldInfoPtr_` prefix rather than a bare suffix style like `MapHandleFieldInfoPtr`, which the `ControllerMapEnumerator6<T>` wrapper is moving to. The declarations for this class use the prefixed form: `NativeFieldInfoPtr_Flags`, `NativeFieldInfoPtr_Mode`, and so on. Matching them avoids a second rename. I also considered pulling the repeated offset arithmetic into a shared helper, since ten accessors repeat the same expression. I am leaving that alone. This pass is a naming change, and keeping every accessor's body identical apart from the identifier makes the work easy to check by eye. It also keeps the `NotNull` guard and the write barrier exactly where they are.

The rename only holds if every piece agrees. The static field declarations on `ActionElementMapEnumerator4` must carry the new names. The static initializer that assigns each handle from the native class probably needs the same names on the left of each assignment, and that still needs a look. If an assignment still targets an old name, the build breaks, which is the failure I would prefer. The worse case is two new names swapped between declaration and assignment: `Flags` and `Mode` are both ints, so a swap would compile and silently read the wrong field. I need to check that each name follows its original handle one-to-one, not just that it type-checks.

Nothing else about behaviour moves. Offsets are still fetched from the runtime on every access, not cached. A wrapper with no native object still throws from `Il2CppObjectBaseToPtrNotNull` instead of touching address zero plus the offset. Null handling on the reference getters and the zero-pointer store on null assignment stay the same. The sibling wrappers `ControllerMapData<T>` and `ControllerMapEnumerator6<T>` are getting the same kind of rename, so any code elsewhere that names the old handles directly will need updating too.

A test should pin down the mapping itself. Against a live enumerator instance, each int property should round-trip a distinct value, so a `Flags`/`Mode` swap shows up. Each reference property should return the same native pointer that was stored, and null when the slot is zero. Setting a reference property to null should read back as null. The test should also cover the case where `ElementMap2` and any property backed by `ElementMap` are given different `ActionElementMap` objects and each reads back its own.